Several UI classes use generic local names such as `num`, `text`, `obj` and `flag`, plus throwaway temporaries that exist only to be read once. In the campaign details panel, one `num` holds a formatted research time in one method and a count of reward widgets in another, so each method has to be traced to learn what the name means. I want these locals renamed after what they hold and the needless temporaries removed, with no change in behaviour. The reward display limits and the widget hiding should work exactly as they do now.

In this panel, the method that fills in the campaign details stores the result of `LevelUtils.FormatTime(campaign.GetTimeToComplete(), this._formatDaysHelper)` in a local named `num` and passes it straight to `GetFormattedTime`. `DisplayRewards` uses another `num` as a running count of reward widgets. That count is incremented per reward, bumped once more when the "none" placeholder is shown, and then used as the cut-off for hiding the remaining instances. The rebuild-layout loop copies `rebuildLayout + 1` into a `num` before writing it back to `_rebuildLayout`. The hide branch stores `activeSelf` in a local only to test it once. None of this is wrong. It just reads poorly, and the shared name suggests a link between the two methods that does not exist.

I am renaming instead of restructuring, because the goal is clarity with no behavioural risk. The time value becomes `timeToComplete`. The reward counter becomes `rewardWidgetCount`, which fits its real meaning better than "reward count": it also counts the placeholder, and it is what the hiding loop compares `i` against. In the rebuild loop I assign `rebuildLayout + 1` directly to `_rebuildLayout`, and in the hide branch I test `this._instances[i].gameObject.activeSelf` inline. Both keep the same order of evaluation. The comment that mentions the counter by name has to be updated too, or it will point at a variable that no longer exists.

The edge cases in `DisplayRewards` must keep working exactly as they do now. With more than 4 rewards, the loop breaks once the counter reaches exactly 4. With 4 or fewer, the loop ends on its own. With no rewards, or a null campaign, the counter is not positive, so one placeholder widget is set with `SetNone` and the counter becomes 1. Instances at index 4 and above are never touched, because the hiding loop runs `i` from 0 to 3 and also checks `i < this._instances.Count`. The rename must not move the pre-increment or change the `== 4 && count > 4` test.

Other UI classes have the same generic names: the inbox's `num` for an index and a count, the popup manager's `num`, `text` and `obj`, and `flag` in the item instance. I will give those the same treatment so the pass is consistent. Tests should pin the visible results. Zero rewards shows exactly one "none" widget. Four rewards shows four. Five or more shows four, with any later instances left alone. The research time text should match what it produces today.